Audio-visual fire detectors and input/output modules show the generic unknown-device icon in the configurator, even though icon classes for both device types already exist. Each type should get its proper icon, so users can tell these devices apart in the device tree.

The icon lookup checks the identifier, gets the type from DeviceIdentifierHelper.GetDeviceType and switches on it to hand off to the matching per-type class. FireDetectors_AudioVisual and InputOutputModules have icon classes in this file but no case in the switch. They fall through to the code after the switch, which the comment there describes as the path for a child type with no case, and that gives the unknown icon. The fix is to add the two missing cases and have each call its class's GetDeviceIcon, like the existing cases do. I'll also delete the old comment about the gap, since it won't be true anymore.

The old comment also says these types may fail the child check that runs earlier, and that check throws "Invalid device identifier." I still need to look at whether it accepts these types, because if it doesn't, the new cases are never reached. A test should pass one identifier of each type and check that the specific icon comes back, not the unknown one.